The ship player code has built up small readability problems: misspelled field and local names, comments that still point to the camera class by its old name, magic numbers for bounce distances and the end-of-world killer id where named values exist, unneeded casts, and placeholder-style names in the auto-cannon targeting loop. I want this file tidied so it reads clearly and matches the project's current naming, with no change at all to gameplay: cooldowns, spreads, bounce distances, damage attribution and auto-fire targeting must behave exactly as they do today.

The ship class works, but reading it costs more than it should. The base cooldown field is spelled `_baseCooldownDurtation`. The in-view check computes `angleDifferense`. The targeting loop in `UpdateAutoCannons` takes a parameter named `_allShipScripts`, which is styled like a private field even though it is a parameter, and the loop variable is `epsilonScript`, a name whose meaning is unclear. The array handed to `OnAutoShoot` is called `shippies`. The summaries on `HardSetCameraPosition`, `FollowCameraWithoutRotation`, `AlignCamera` and `AlignCameraFactor` say they are used by MyCamera, and two of them spell "USed". That class is now PlayerCamera, so the comments send readers to the wrong place. None of this is a functional bug. It just slows down anyone working on the file.

The literal numbers bother me more. The bullet bounce target is `bulletDirection * 4f`. Both barrel-roll branches hard-code `* 5f`. The edge-of-world check calls `Damage` with a killer id of `0` and relies on a comment to explain that zero means end of the world. I want named values here: SHIP_BULLET_BOUNCE_DISTANCE, SHIP_BARRELROLL_BOUNCE_DISTANCE and ID_END_OF_THE_WORLD. No other file changes alongside this, so those constants probably already exist in this class with the other SHIP_ constants. Before I swap them in, I need to confirm that they exist and that their values are exactly 4, 5 and 0. If any of them differs, this stops being a cleanup and becomes a behaviour change. I also trim the edge-of-world comment so it refers to the constant instead of restating the number.

In both salvo methods, the spread calculation casts `numberOfCannons` to float before subtracting `1f`. C# already promotes the int when it is subtracted from a float literal, so `(numberOfCannons - 1f) * 5f` gives the same value with less noise. For the cannon counts this code deals with, the float result is identical either way. I keep both spread sites in the same form so they stay visibly parallel.

Renaming the parameter of a public method is the one change that can reach outside this file. Positional callers are unaffected. Any caller that passes `_allShipScripts:` as a named argument would stop compiling, so I need to search the project for that. The private field rename only needs its two uses, the declaration and the cooldown assignment, kept consistent. The same goes for the local renames. The `(object)this == (object)otherShip` comparison stays as it is, because it deliberately bypasses Unity's overloaded equality. Iteration order, the distance and view checks, and the tie rule where the higher index wins all stay unchanged.

I considered going further, for example reworking how the cooldown reduction per missing cannon is computed, or pulling the 55-degree view cone into its own constant. I'm leaving both alone. This pass is strictly about names and literals, and mixing in anything that could alter numbers would make it harder to review as behaviour-neutral. The cooldown line only gets the corrected field name.

For verification, a test should pin down the values that must not move. It should check that the cooldown after firing fewer than the maximum cannons is the same as before. It should check the spread angle for one and for several cannons. The bullet bounce should stop 4 units along an unnormalised direction, and the barrel roll should land 5 units left or right. A ship beyond EDGE_OF_THE_WORLD should take SHIP_STARTING_HEARTS of damage with killer id zero and fall off rather than explode. Auto-cannon targeting should still pick the nearest living ship inside range and view, and still emit the same four-element payload to `OnAutoShoot`.